The iterator checks in Module1 are hard to read. Every move, dereference, distance and compare starts with calls to two helpers named `ucm` and `tus`. Their names say nothing about what they do: one asks whether an iterator is still attached to a container, the other fetches that container. Anyone reviewing the bounds checks has to look up each helper first.

I want these checks to read clearly at every call site in all the partial Module1 files. Behaviour must stay exactly the same, including which conditions reach the invalid-parameter handler.

Right now every checked iterator routine, such as `MoveNextTreeA` through `MoveNextTreeE`, `ComputeIteratorDistance` and `AdvanceVectorIterator`, starts the same way. It casts its iterator to `NativeStd._Iterator_base_aux*` and calls `ucm`. If that call returns false, it calls `_invalid_parameter_noinfo`. Where a bound matters, it then calls `tus` on the same pointer to get the owning container. It reads fields from that container: `Mylast` and `Myfirst` of a `PathVector`, or raw offsets such as +16, +12, +20 or +24 in the other files. The logic is fine, but the names hide it. A comment in `MoveNextTreeA` even has to say that the iterator must still be bound to a live container.

I'm renaming `ucm` to `IteratorHasContainer` and `tus` to `GetIteratorContainer`. Then each check says what it tests, and the comments stop carrying the meaning. I could add comments at every call site or keep the old names as thin aliases. Comments repeat across dozens of routines and drift. Aliases leave two names for one thing, so the codebase is never actually cleaned up. A straight rename keeps one spelling everywhere.

This has to be a pure rename. Arguments, casts and surrounding comparisons stay exactly as they are. In `AdvanceVectorIterator` the check rejects a target above `Mylast` or below `Myfirst`, so landing exactly on `Mylast` still passes. The `MoveIteratorByOffset` check in the other file likewise uses `>` against offset +16, so landing on end stays allowed there too. `ComputeIteratorDistance` and the compare and distance helpers elsewhere keep their two-part condition: the left iterator must have a container, and `AreIteratorBasesEqual` must hold for both. I won't touch the control flow after `_invalid_parameter_noinfo`. That is a separate question from naming.

The rename covers the helper definitions and every call site in all the partial `Module1` files. That includes the list, tree, vector and provider-resolution iterators. The `plt` namespace's `Module1` has its own extern declarations of `delete` and `_invalid_parameter_noinfo`. Those duplicate the global ones, so I'll drop them and pull the global ones in with `using static global::Module1`. Then those iterator routines report through the same handler as everything else. I still need to check that nothing in `plt` depends on the local copies specifically. Afterwards a search for `ucm(` and `tus(` should find nothing.

Since behaviour shouldn't move, the main guarantee is a clean build with no leftover references. A behavioural test should pin down the same outcomes as before:
- An attached iterator steps and dereferences without reaching the handler.
- A detached iterator reaches it.
- Distance or comparison between iterators from different containers reaches it.
- Dereferencing the list or tree end position reaches it.
- Advancing a vector iterator onto its last position passes, while one step beyond, or before the first, reaches it.